In the plans screen of the main window, the non-premium branch builds the premium offer card in a local called `content2`. That name sits next to the outer `content` and says nothing about what the panel holds. Readers can easily mix the two up when editing this already long branch. Please give the panel a descriptive name that makes clear it is the premium offer shown to free users. Nothing about what users see or how the screen behaves should change. This is a readability cleanup only.

When the model is not Premium, this block builds a StackPanel with Spacing 16 and fills it in order. First comes a header grid with the crown badge and title. Then come the benefits list and, if a catalog has loaded but no period is chosen, the "temporarily unavailable" note. After that it adds the plan chooser and the checkout panel. Last it adds either the checkout problem text or the network note. The whole panel is then wrapped in Atlas.Glass and added to the outer `content`. The local holding this panel is called `content2`. Its only link to `content` is the shared prefix, so someone reading quickly could think both refer to one collection. Someone editing could also add a child to the wrong one. Right after this block, more controls such as the free account section are built at the same level, which makes the name worse.

I'll rename the local to `premiumOffer`. It describes what the panel holds, the Premium purchase offer shown to a non-premium user, and it sits clearly apart from `content`. I considered pulling the whole block into its own method, something like a partner to PremiumStateCard. That would be a larger structural move, though, and it would need care around `premiumCheckoutProblem`. The comment says that TextBlock must go through CheckoutPanel before its Text is checked. A rename keeps that order and every branch exactly as they are.

Every use of the variable has to change together. That covers the declaration, the adds for head and benefits, the conditional unavailable note, the chooser and checkout panel, both arms of the problem-or-note branch, and the final Atlas.Glass call. If I miss one, the build fails rather than behaving wrongly. `content2` is a local in this method, so no other file should depend on it, and the rest of the method stays as it is. I'll keep the existing comments since they are still accurate. The branch body's odd indentation under `else {` is left as it is, so the change stays minimal.

Behavior must stay the same, so no new test is needed. Any existing UI tests on this screen should still pass unchanged. The order of children in the premium card and the `checkout_problem` automation id are the most likely things such tests check.